In the post-battle screen code, some local variable names mislead. The team-capacity gain is called `dt`, and the label text rebuilds that same subtraction instead of using the variable. In the single-button ally prompt, the Label under the "yes" button is held in a variable named `noTrans`. Readers get confused. The names should say what they hold, and behaviour must not change.

In the level-up display, the difference between the player's current `team_capacity_cap` and `lastlevel.team_capacity_cap` goes into `dt`. That name suggests a time delta, not a capacity gain. The else branch then calls `GameUtility.GetGamePlayer()` again and repeats the subtraction to build the "+N" text. I'll rename the variable `capacityGain` and use it in the string. The empty-label case at zero and the `QUEST_POSB_TEAM_PT` suffix stay as they are. Concatenating an int with strings gives the same text as the explicit `ToString()`, so the `ToString()` call can go. A negative gain would still show as "+-N", the same as today. This is a rename, not a behaviour change, so I'm not fixing that here.

In the ally branch, the code centres `m_ally_yes`, finds its "Label" child and sets it to `QUEST_POSB_ALLY_OK`. The variable is called `noTrans` even though it is the yes button's transform, so I'll call it `yesTrans`. Other files get matching renames in the same pass, for example a portrait variable that is really a sprite and a label named like a rect. Nothing here needs a new test. A check that the capacity label still reads "+5" for caps of 45 and 40, and is empty when they match, would pin the behaviour.